A garland part that is hit again while its "turn_on" clip is still playing ends up with a second clip-end handler attached. That makes the switch logic run more than once per clip. Repeated hits during turn-on should leave exactly one handler active.

Right now, Hit on a part whose State is OFF sets Tile.IsInMagnetic, turns off looping, starts the "turn_on" clip and subscribes SwitchEventHandler to Animator.EventHandlers. A part that is turning on stays OFF until its clip finishes, so a second hit in that window passes the same check and subscribes the handler again. The handler removes itself, but only one subscription goes per invocation. So the duplicate either fires the switch twice or lingers into a later clip.

The simplest fix is to unsubscribe SwitchEventHandler just before subscribing it. Removing a delegate that isn't attached does nothing, so the first hit is unaffected and any number of hits leave one subscription. The other option is to add a "turning on" state or flag to block re-entry. That would change which hits are ignored and touch code that reads State, which is probably more than this needs. The clip restart and the IsInMagnetic assignment on a repeat hit stay as they are. A test should hit an OFF part twice before the clip ends and check that the handler runs once when it ends.